Two problems on the quick-order screen. When a barcode is scanned, the item added is often not the scanned product but whatever row was selected in the grid beforehand. After any scan, pressing Enter no longer adds the selected product. Separately, when the first item of a new order is saved, the order header ignores what the operator typed under "Dados do Pedido": customer, payment condition, price list and salesperson. Scanning should add exactly the scanned product, Enter should keep working, and new orders should carry the typed header data.

In the key handler, a fast burst of more than five characters with under 10 between reads counts as a scan. The handler then calls ProdutoLancar and sets fEntradaDoLeitor so the scanner's own Enter does not add the product twice. ProdutoLancar launches whatever row the grid holds. The grid is only re-filtered when the filter timer ticks, which has not happened yet at that moment, so the stale row wins. I stop the timer with TimerFiltroDesativar and run AtualizarGrid(fSelectGrid) right before launching. That searches with the code already in the filter, and the timer cannot re-run the search afterward. Nothing in this handler ever clears fEntradaDoLeitor, so one scan disables manual Enter for the rest of the session. I reset it at the start of each key event, next to the other per-key state. The scanner path still sets it before the Return check, so the double add stays blocked.

For the item screen, the initializer currently sends the configured suggested condition and fListaPreco, and no customer at all. A new order's header is written by the item screen together with its first item, so the header needs the customer from txtCliente. The condition should be the typed one unless the box still holds its ValorPadrao. The typed price list applies only while fCtrlMovimento is 0, because an existing order keeps its own list. The header writer in the item screen also needs to record Representante from txtVendedor.

Tests should check three things: a scan adds the scanned product even with another row selected, Enter adds a product after a scan, and a new order's header gets the typed customer, condition, list and salesperson.